The random support-object generator has two private flags whose names hide what they mean. `resultRaycast` holds whether a candidate spot was accepted. It is set from a NavMesh sample and then cleared by the spacing checks, so it never holds a raycast result. `twoThread` actually means "the background calculation is still running". Readers of the hand-off between the worker and `Update`, and of the placement loop, have to work this out from scratch. The flags should be renamed to say what they hold, with the comments to match, and behaviour must stay exactly as it is.

The placement loop samples a random point at height 25 with `NavMesh.SamplePosition` and stores the outcome in `resultRaycast`. If a point is found and `supObjList` is not empty, it clears the flag when any existing object is closer than `distObj`. It then clears the flag again when the point is closer than `distChar` to `tmpPos`. The do-while repeats until the flag is true or `attemptCounter` reaches `attemptCounterMax`. After the loop the method returns false if the flag is still false. So the flag answers "is this place acceptable?". No raycast is involved until later, when `rayCastHitFindGround` is used, and the current name points readers toward that later ground check, which is a different thing. I am renaming it to `placeFound`.

`twoThread` is set to true together with `genOnWork` when a generation starts. It is cleared at the end of the worker, after the "Calculating Ended" log line. `Update` only places the queued candidates once `genOnWork && !twoThread` holds. The flag does not count threads, and the name says nothing about the hand-off of `queueForCheck`. It marks that the worker is still busy, so `threadOnWork` fits and sits naturally next to `genOnWork`. The comment that explains the hand-off names the flag directly, so it has to be updated in the same edit. Otherwise it would describe a field that no longer exists.

I considered turning `placeFound` into a local variable or a return value of the sampling step, since it is only read inside that method. That would change structure rather than just names, though. I am keeping this a pure rename so nothing about timing or state between calls can shift. The same goes for the `threadOnWork` handshake: replacing it with something like a task object or a lock would be a real design change, and that is not what this is about.

Both fields are declared without an access modifier, so they are private to this class and no other script can reference them by name. No serialization attribute appears on them, so Unity probably has no saved data keyed to the old names. I should still search the project for the old names in strings or reflection to be sure. The same kind of cleanup is happening in the shooting script, where `check1` and `check2` become `noAmmoSoundPlayed` and `weaponModelsSwapped`. Each file can be checked on its own.

Because nothing but names changes, a test should pin down that behaviour is identical. With a fixed random seed, the number of candidates in `queueForCheck` and the error count in the log should match before and after. `Update` should still wait until the worker clears the flag before placing anything. Generation should still stop once `attemptCounterMax` attempts are used up without an accepted place. A clean compile also confirms that no old name was left behind.